Stories written in Mono's editor export badly. That editor saves a document's last line without closing the paragraph. When a scene's text is followed by anything else, such as the scene separator, the next scene's heading or the notes, the two run together on one line in the exported RTF and ePub. Each body and each notes block should end its own paragraph.

Separately, "Open To First Text" in ePub export opens the book on the story's heading page rather than on real content. It should open on the first chapter, or on the first page that has text.

Compile builds one RTF per included document. It starts from Header, adds the heading, appends the body with merger.Document.Append(body), and optionally appends the notes. Then it runs the replacements ([chnum], [sbscene] and the rest) and Transform. The bodies are appended as stored. When a body's root ends in plain text with no trailing \par, whatever follows continues that same paragraph. The following part can be the notes on the same page or the next page's separator and heading once pages are joined for RTF. Scenes saved by Mono's editor are stored that way, so "waited…" and "# # #" come out on one line.

The cleanest fix is to normalise each fragment before it is appended. I will add a small CloseLastParagraph(RTFGroup root) that scans the root's sections from the end. If it reaches a \par first, the paragraph is already closed and it returns. If it reaches a group marker or a text section with non-whitespace content, it stops scanning and appends a \par section. Trailing control words and whitespace-only text are skipped, so a body ending in "text\plain " still counts as open. If the loop runs out without finding anything, the fragment gets a \par as well. That adds an empty paragraph for an empty fragment, which is harmless. The body branch only runs for real text anyway.

I call it on the body after StartText and FirstIndentToZero, so those still see the first paragraph unchanged. I also call it on the notes before they are appended. Closing at the fragment level is better than patching joins later with a string replace on the merged RTF. A string replace cannot tell an open trailing line from one that ends inside a group, and it would run after Transform has already reshaped the text. Treating a group marker as "text ends here" is conservative. If a body ends with a formatted run in its own group, it still gets a \par, which is what I want.

The second problem is the ePub start page. The code currently picks "page1.xhtml" whenever OpenToFirstText is set and any pages exist. But page1 is the story's own heading page, which has no body. I will keep the compiled list in a local and record on each Page whether a body was appended (HasText). Then I take the first page that either has text or is a chapter. A chapter is a sensible place to open even when its own body is empty, because its heading is what a reader expects to see first. The file name comes from that index plus one. If nothing qualifies, it falls back to "title.xhtml", as it does when the option is off. This relies on the pages being written as page1..pageN in compiled order, which I still need to confirm in the loop that names them.

Other pieces land alongside this. The HTML converter needs to skip {\*…} groups, because Mono writes a generator name that would otherwise leak into the pages. It also needs to handle \uN together with its fallback character, so typographic quotes and ellipses survive. The printing code is being reworked too, but that does not touch this file.

The export test should make Scenes 1, 2 and 4 end without a closing \par. For RTF, it should check that "waited…", "# # #" and "The door gone opened." each sit on their own line, and that "They left." ends with a newline. For ePub with Open To First Text on, it should check that every page still parses as XML and that page 3 carries the entity-encoded quotes, dash and ellipsis. It should also check that no page contains "Mono RichTextBox", and that content.opf points to page2.xhtml, the first chapter.